In the terminal peripheral window, two things go wrong with files. If a log file is open when the window is closed, the text still buffered never reaches the file, so the end of the log is lost. The send-file and log-file dialogs also reject names like "DATA.TXT" because only a lowercase ".txt" is accepted. Closing the window should flush and close the log, and the extension check should ignore case.

Today the terminal view attaches only a KeyPress handler to the TextBox it receives. The log is a StreamWriter kept in the output field. It is created when the user picks a file in the save dialog and is probably closed only when logging is turned off explicitly. If the window goes away while output is still open, nothing calls Close. The writer's buffer is never flushed, and the tail of the log is missing from the file. I'll hook the TextBox's Disposed event, because that fires when the hosting window is torn down. In the handler I close output when it is non-null and then set it to null. Clearing the field means a later toggle-off path won't call Close a second time. Other teardown points in the owning form may exist and still need a look, but tying this to the TextBox's lifetime covers every way the window can close.

The extension checks in both the send-file and log-file paths use EndsWith(".txt"), which is case-sensitive. I'll switch both to StringComparison.OrdinalIgnoreCase, which also avoids culture-dependent matching. A test should show two things. First, after text is logged and the TextBox is disposed, the file holds all of that text. Second, "X.TXT" is accepted by both dialogs, while an empty FileName (a cancelled dialog) is still ignored.